The private flag that tracks a failed browser load, `loadErrorOccured`, is misspelled, which makes the code harder to search and read. It should be renamed to the correct spelling with no change in behaviour, so the retry and load-end handling keep working as they do now.

The field is a private bool in the AlveVik namespace. The main-frame load-end handler reads it to decide whether to reset `currentBrowserLoadRetry` to zero. It then clears the flag and raises `FrameLoadEndCompleted`. The error path sets the flag to true after an early-return guard and before comparing `currentBrowserLoadRetry` against `MaxBrowserLoadRetry`. The only problem is the spelling. I fix it by renaming the field to `loadErrorOccurred` and updating every place that reads or writes it, so the logic stays exactly the same.

Because the field is private, the rename can only break code in this class, and the compiler will catch any reference I miss. I still need to check whether other files spell the same word wrong, since those may be worth fixing together. No new test is needed. Any existing test of the retry behaviour should still pass: the counter resets only after a load that had no error, and it keeps counting up after failed loads.